The remoting DTO copy of a trading system adapter has to answer to the same interface as the in-process adapter. Right now the interface's trading-signals member is reachable only under one of its two names. Consumers that read the other name should get the same signals whichever side they run on.

This DTO implements ITradingSystemAdapter explicitly. It exposes Triggers, Highlights, Tradings, Trends, Graphics and Alerts by casting its own collections to the interface element types. The in-process adapter in SolnoTix.Algo.Core.Adapters stores the signals as Trades, and it is gaining a Tradings alias that returns Trades. The interface evidently carries both names, so this DTO also has to supply Trades. Without it, the DTO probably stops compiling against the interface.

I'll add one more explicit implementation, ITradingSystemAdapter.Trades, built from the existing Tradings collection with the same Cast<ITrading>().ToArray() as its neighbour. I won't add a second stored collection. That could drift out of sync with Tradings, and the copy constructor would need to fill it. This matches how the trend DTO maps ITrend.Pattern onto Patern. Each access returns a fresh array, which is already true of the other members. A test should populate a DTO and check that both interface members return the same signals in the same order.